With the Blue style, disposing the data grid decorator of an ordinary control (not a DataGridView) throws. Blue-styled forms also override every cursor over the client area with the default arrow, so controls lose their own cursors. Both should behave: disposal should be quiet, and client-area cursors should be left to the control.

The Blue DataGridViewDecorator's Dispose unsubscribes AfterFilterChanged from _Control unconditionally. _Control is null when the decorated control isn't a DataGridView, so disposal throws. No handler was ever attached in that case, so the fix is to guard the unsubscribe with a null check. In FormDecorator.OnSetCursor, every hit-test code ends by returning true, and HTCLIENT falls into the default branch that sets the arrow. I'll add HTCLIENT (1) to NativeMethods.HitTest and return the incoming handled value for it, so the control under the mouse keeps its own cursor. Frame areas keep setting their cursor and returning true.

The same file has related return-value issues. WM_WINDOWPOSCHANGING shares the repaint-and-return-true path, which swallows the proposed position. It should return false, since the following WM_NCPAINT repaints the frame. OnGetMinMaxInfo should return false so the form still adds its minimum and maximum size. The test should dispose a decorator built on a plain Control and expect no exception. It should also invoke OnSetCursor with WM_SETCURSOR (0x0020) and lParam 1 on a Blue form and assert it returns false.